The read of field options filtered by parent key in FieldOptionAccess no longer builds. The schema lookup used for the parent-key clause returns a more general type than the clause constructor accepts. It should build again and still return only options under the given parent.

The read builds a LogicalClause that joins the caller's clause with an MxEntityKeyClause. That key clause takes the parent-key field from the schema indexer, schema[...]. The indexer probably returns a general field-schema type, while the MxEntityKeyClause constructor wants a KeySchema, so the call no longer resolves. Other files in this update are also adjusting to reshaped model and query APIs, with renamed members and explicit MxKey casts, so this is probably part of the same alignment.

I will cast the indexer result to KeySchema explicitly. I prefer this to an `as` cast, because a null schema would only fail later and less clearly inside the clause. With a direct cast, a field that is not a key fails at once with an InvalidCastException. The default sort order and the rest of the clause stay as they are. A test should read options for a known parent key and check that only that parent's options come back, in the default sort order when none is given.